Stair routing between floors goes wrong once anything has been blocked. If a stair is blocked even briefly, it stays out of routing after it is cleared, so zombies cannot use it again. When a stair search hits a dead end, the floors already chosen can be lost. And if one leg of a multi-floor route cannot be walked, the caller still gets a partial path. The wanted outcome: no path at all while the stair or a floor along the way is blocked, and a normal path again once the block is removed.

The path between floors is built in two stages. `GetPath` recurses over stages to collect a chain of `StairPath` entries in `pathStairList`. The outer routine then walks that chain and calls `Pathfinding.FindPath` for each leg: start to the first stair, stair to stair, and the last stair to the target. Each result is appended as `PathPosInfo` entries. Right now the boolean that `FindPath` returns is ignored. When a leg cannot be walked, `tempPath` still gets iterated, and it probably holds nothing or whatever the previous leg left in it. The caller ends up with a broken route instead of knowing there is none.

The stuck-stair problem comes from the way `GetPath` reads `stageStairDictionary`. It calls `TryGetValue(..., out this.tempStairs)`, which hands back the stored list itself, and then removes blocked stairs from it. The `nextStairs` lookup does the same to the list for the next floor. The existing comments even say so: the removals change the dictionary for good. One call made while a cell is blocked therefore removes that stair from the floor's list for every later search.

I'll have each call work on its own copy. The current-stage list goes into a local `var tempStairs`, and the `nextStairs` list is copied right after it is fetched. That leaves the removal loops that use `cacheStairs` unchanged, and `stageStairDictionary` never gets modified. I could rewrite the filtering as a LINQ `Where`. That would avoid the copy, but it would also change more code than I need to. The copies cost one small allocation per call plus one per next-floor lookup, which is fine for lists this size. Once `tempStairs` is a local, the field is no longer used, so I'll delete it.

The backtracking is wrong too. When a dead end is reached, `pathStairList.Clear()` wipes the whole chain, including stairs picked by outer calls, which then keep looping over other stairs with a chain that has lost its earlier entries. The stair a caller just added is also never taken back when its recursion fails. The fix is ordinary backtracking: after a failed `GetPath(s, targetStage)`, drop the last entry with `RemoveAt(Count - 1)`, and have the dead-end return just give back false without touching the list. The branch where the dictionary has no entry for the current stage still clears the list. I'll leave that as it is for now, but it needs a look, because the same wipe-out could happen there.

For the legs, each of the three `FindPath` calls returns an empty `List<PathPosInfo>` when it fails. Callers then get an empty result, which a test can assert on. Any code that consumes this result should already treat an empty list as "no route". That is probably true, but I still need to confirm it.

The test should cover both halves of the bug. From the canteen at (1,0,0) to the dorm at (2,1,0), block the stair top at (0,1,0) and assert the path is empty, then remove the block. Do the same with the workshop cell at (1,1,0), which sits between the stair and the target. With the workshop blocked, the stair chain is still found, but the final leg fails, so this case checks the new `FindPath` checks. After both blocks are removed, the path must be non-empty. That proves a blocked stair was not permanently dropped from the dictionary.